The success value of VelraRo.ApiEstado goes by several names across the screens: CORRECTO, Correcto, Exito, Exitoso, satisfactorio and SUCCESS. It should have one name, OK, that every caller uses. Today each form checks API results against a different spelling, so reading and maintaining the code is confusing and error-prone.

In this form, two loaders run an API call through Task.Run and then compare Item1.Resultado with VelraRo.ApiEstado.CORRECTO. The first loader fills txbFormaPagoPredefinida from GetFormaPago. The second fills txbClientePredefinido from GetTercero. Any other result goes to PeldenixMensaje with DetalleTexto. The problem is not in the logic. The success member is spelled one way here and several other ways elsewhere, so every result check needs the reader to remember which alias a given file uses. I am making OK the single spelling and switching both checks in this form to VelraRo.ApiEstado.OK. The branches stay as they are.

Keeping the old names as aliases would leave the mix in place, so every caller has to move at once. That means PopupItemEditor, frmDespachoVerDetalles, frmComprobanteDefinicionDian, frmExogenaConcepto, frmIncapacidadRegistrar, UCItems, ctrlDatosImportarDocumentos and the other popups. I still need to check that the enum itself defines OK, and search the project for any leftover references to the old names. A build failure will catch those. The tests should confirm that a successful API response still fills the lists, and that a failure still shows the error message.